When syncing a person's activities, the local copies in the ActividadesPersona table are deleted before the server is asked for fresh data. If the request fails or returns nothing, for example when the device is offline or the server is down, the user ends up with no activities on the device. The local data should be replaced only once fresh data has actually arrived. A failed download should keep what was already stored and should not crash the filtering step that follows.

Right now both branches run "DELETE FROM ActividadesPersona where PersonaId = ?" before calling CallURL on UrlObtenerActividadesPersona. The first branch uses usuarioEx.PersonaId and the second uses AlumnoId. Each branch's try/catch swallows exceptions. If CallURL throws, or returns null, the local rows are already gone. In the first branch, the later filter actividadesPersona.Where(act => act.Inscrito == false) then throws on a null collection.

My plan is to make the call first and run the delete only when actividadesPersona is not null. That follows the pattern in the other view models, where Autorizaciones and IncidenciasAlumno now delete only after a non-null response. I keep the delete inside the same try and inside the open transaction that ends in DataBase.Commit(), so a failure before it leaves the table untouched. An empty but non-null list still clears the rows. That seems right, because the server is saying the person has no activities.

The filter before Usuario.Actividades.AddRange needs a null fallback to an empty collection. With it, a failed call adds nothing and does not throw. I should probably check the insert loop between the call and the Commit to confirm it already tolerates a null actividadesPersona.

A test should pin down three cases. When CallURL returns null or throws, the existing ActividadesPersona rows for that PersonaId or AlumnoId remain and no exception escapes. When CallURL returns a list, the old rows are replaced. When the list is empty, the old rows are cleared.